The client keeps a number of static caches that are written and cleared but never read. In the room data this is a copy of the heartbeat mark list. These caches waste memory and make the state harder to follow. They should go away, with room behaviour kept as it is.

In the room data class, SyncHeartBeatMark copies the incoming marks into m_ListHeartBeatMark and then calls SetHeartBeatMark for each one. That fills m_DicHeartBeatMark, which is presumably where lookups actually go. The cleanup path clears the list together with the other dictionaries. Nothing in this file ever reads the list, so it is a second copy of the same data with no consumer. I still need to search the whole project to confirm no other code reads this public field before I drop it.

I'll remove the field, the copy in SyncHeartBeatMark, and its Clear call. The loop over marks and the clearing of m_DicHeartBeatMark stay exactly as they are, so mark handling does not change. The other data classes get the same treatment in this sweep: Mall, MediaPlayer, TimeEgg, DanceGroup records, buffs, and the loaders. In each one I'm removing write-only collections and leaving the method signatures in place, so callers still compile. The check that matters is that the project builds and that heartbeat marks still show up correctly after a sync and after a room reset.